The byte-size converters in the customizations namespace each define a 1024 divisor under the name `bytesToKiloNegaBytes`. The name is misleading. The value is not a bytes-to-kilobytes factor. It is used as the megabyte-to-gigabyte step, both as the MB/GB threshold and as the divisor that gives gigabytes. Anyone reading or changing the unit logic has to work out the real meaning by hand, which invites mistakes. The constant should carry a name that says what it does, and every converter's output should stay exactly as it is now.

Three converters share the same pair of constants: `BytesToDataUnitConverter`, `BytesToGBytesConverter` and `BytesToReadableConverter`. `bytesToMegaBytes` is 1048576f and turns raw bytes into megabytes. The second constant, `bytesToKiloNegaBytes`, is 1024f and is only ever applied to values already in megabytes. The unit converter uses it to pick "GB" once the megabyte value exceeds it. The GB converter divides megabytes by it. The readable converter uses it both as the boundary for flooring megabytes (`<=`) and as the divisor above that boundary. In every use it means "megabytes per gigabyte". The current name suggests bytes and kilobytes, and the "Nega" part is unclear, so it reads as a different factor.

The fix is a pure rename to `megaBytesToGigaBytes`, in each of the three classes. It follows the pattern `bytesToMegaBytes` already sets. I could instead pull both constants into one shared static class, since the three copies are identical. That changes structure beyond the naming problem, though, and keeps this from being a trivial, reviewable rename, so I'm keeping the per-class constants. The value stays 1024f. All comparisons stay exactly as they are: `>` in the unit converter, `< 1` and `<=` in the readable converter. Existing behaviour is therefore untouched, including the documented quirk that exactly 1 GiB still reads "MB".

Nothing else in this file depends on the old name, because the constants are private to each class. I'll sweep the rest of the project for similar misleading local names while I'm at it. Other spots probably deserve the same treatment, such as a cloned `NumberFormatInfo` held in a variable called `newCulture`, or a constructor parameter named `bannersList` that holds steps. I'll treat those as independent renames with no behaviour change.

Tests should pin current output so the rename is provably neutral. Cases to cover: 1073741824 bytes gives "MB" from the unit converter. 1610612736 bytes gives 1.5 from `BytesToGBytesConverter`. 524288 bytes gives 0. A value of about 1.9 MB floors to 1 in the readable converter. A value just above 1024 MB switches to gigabyte output with decimals kept.